Opening a .tordalio project, whether it is downloaded from blob storage or uploaded as a file, sets up the permitted-types list inline each time, and the same inline setup is repeated in both project services. It should be defined once per service, with a note on what a project file may contain. That way a later change to the permitted types reaches every load path and cannot drift out of step.

Today each project service (DRATAREN.Services and API.Services) deserializes TordalioProjectFile with a BinaryFormatter in two places: loading from a stream fetched over HTTP, and reading an uploaded file's stream. Each call site builds its own GalreVel.AllowedTypesBinder from the assemblies of TordalioProjectFile and CalculationInput. That makes four copies of the same expression. Nothing says why those two assemblies are the allowed set, and an edit to one copy could easily miss the others.

I'll hoist the binder into a private static readonly field in each ProjectService, with a comment saying the file holds the project, its input and its options, and assign that field to bf.Binder at both sites. The assemblies stay the same, so the deserialization behaviour should not change. Sharing one instance across requests assumes AllowedTypesBinder keeps no per-call mutable state, and I should check that before relying on it. Moving the list into a shared helper across both projects might be cleaner, but a field per service keeps the change small. A test should load a valid .tordalio through both paths and confirm a disallowed type is still rejected.